When a game ends, the game-over dialog offers to use a relive or to buy one, but neither does anything useful: the board has no way to continue a finished game. A player who has a relive, or who has just paid for one, should see the game-over dialog close. The move that ended the game should be taken back, so they can keep playing the same town. The end-of-game coin award should be returned, so that ending again later does not pay twice. A relive should be spent only when it is actually available, and bought ones must not be lost.

Right now the end-of-game path totals each piece's "final_coins", adds them to `state.Gold`, saves the game and shows the game-over dialog, whose object is held in `gameOverShown`. Nothing ever reverses that. The relive button script already expects a way on the grid to continue the game and a flag meaning a purchase is pending, and it now reads the count through `GameState.Instance.aliveCount` instead of PlayerPrefs directly. I need to give the grid both. I'll add a public `ReAliveGame` that does nothing unless `IsGameOver` is set. It spends one relive without letting the count go below zero, takes back the coins the ending paid, clears `IsGameOver`, undoes the last move if `undo.CanUndo`, destroys the dialog if one is showing, and saves with `SaveGame(false)`.

To take back the coins I have to remember them, so the end-of-game code will store the award in a `finalCoins` field. Subtracting that one number is simpler and more exact than recomputing it from the board after the undo. Relying on the undo history instead of rebuilding the board keeps this consistent with the existing undo feature. If nothing can be undone, the game still resumes, just without rolling the board back.

Buying is asynchronous, so the button only sets `isPurchaseAlive`. In `Update`, before the BoomTown early return, I'll watch for that flag while the game is over and a relive is in stock. When all three hold, I clear the flag, continue the game and set `SkyNet.currentReliveState` to Alive. An unpaid purchase therefore leaves the game over. The tests should cover several things: using a relive empties the tapped cell, drops the count to zero and closes the dialog, and gold comes back level after ending again. Pressing use with no relive, or buy without payment, leaves the game over.